Fuzzy triangular numbers print with the current culture's decimal separator, so on comma-decimal locales "(l,m,u)" becomes ambiguous and cannot be read back. The reciprocity check also miscounts empty cells in a comparison matrix. Both need to give correct, locale-independent results.

Triangular.ToString formats l, m and u with the current culture. On a comma-decimal locale, 0.5 prints as "0,5", and that collides with the commas between the three components. The related files are also moving their number parsing and formatting to the invariant culture, so this output should use CultureInfo.InvariantCulture too. That keeps stored and exchanged values stable whatever machine runs the code.

In IsReciprocal, the first counting loop stops at matrix.Length - 1, so the last row is never checked. Its inner bound, j < i + 1, reaches the diagonal, which the second loop apparently counts as well, so a null on the diagonal can be counted twice. I will walk every row and only j < i, which covers the cells strictly below the diagonal and leaves the diagonal to the second loop. A null row currently throws when it is indexed, so I will also count it as missing cells. I still need to look at the second loop and at how count is compared, to make sure the totals now line up. A test should check that nulls in the last row are counted, that a null on the diagonal is counted once, and that ToString gives dots under a comma culture.